From the Help menu, the only way to work as a different user on the database that is already open is to close it and open it again. A "Change user" command there should bring up that database's sign-in. A wrong password must show the usual error and keep the current user, and so must closing the sign-in box. A user who signs in correctly must become the current user, with that user's admin rights and name in the main window. The database must stay open and writable afterwards.

ApriDatabase leaves early when NT.Sistema.NomeSistema already equals the requested name, so asking to reopen the current database never reaches the sign-in. Further down, when the connection of the current NT.Sistema is not closed, it saves the settings and closes that connection. That is correct when moving to another database. If I let a same-database reopen through and the local Sistema turns out to be the same object as NT.Sistema, that step would shut the connection the user is still on.

I plan to add an optional CambiaUtente parameter to ApriDatabase, so existing callers keep the early exit. With the flag set, the early exit is skipped. The save-and-close step only runs when NT.Sistema is not the same object as Sistema. A new "CAMBIOUTENTE" case in the Help button handler calls ApriDatabase with the current NomeSistema and NT.AccountAttuale and the flag set. I prefer this to a separate sign-in routine because ApriDatabase already owns the sign-in, the SINCRONIZZO guard and the refreshing of the form.

The test adds a second local user, luca, who has the first user's password hash and optionsadmin set to 0. It runs the command twice and drives the sign-in form through FSceltaSuVGriglia. With a wrong password, it expects a message starting with ES06 on NavButton2, and NomeUtente must still be anna@mail.example. With the right password, it expects NomeUtente to be luca, OpzioniAdmin to be false, and NavButton11's caption to end with ": luca". It then saves a customer to prove the connection is still open and writable. I still need to confirm that closing the box without signing in leaves the user unchanged.